The cross-shaped gold bar animation keeps its two phase durations in fields named time1 and time2. The outward move of the four arms lasts 0.1 s and the return lasts 0.2 s. The names say nothing about which phase each value controls. The comments have to spell out "time1 0.1 s" to make the code readable, and anyone tuning the effect has to trace how the fields are used before changing one. I want each duration named after the phase it controls, with the animation's timing and behaviour left exactly as they are.

In GoldBarCross, Update runs a small state machine on the move field. In state 1, timer counts up, and the left, right, up and down arms are placed by linear interpolation from their start positions toward their end positions using timer / time1. Once timer reaches time1, the state switches to 2 and timer resets. In state 2, the arms go back from the end positions to the start positions over time2. After that the state returns to 0 and the parts snap to their exact start. The values are 0.1f and 0.2f. The trouble is the names alone: "time1" and "time2" tell a reader nothing, so the comments carry the meaning.

I'm renaming them moveOutTime and moveBackTime, which matches the move field and the outward/return wording in the comments. An alternative would be folding the durations into one array, or going further and pulling the lerp into a helper. Neither is needed here. This is purely a readability change, and keeping the structure the same makes it easy to check that the behaviour is unchanged.

Every use of the two fields has to change: the two threshold comparisons and the eight interpolation lines, four per phase. The two comments need updating to refer to the new names while keeping the 0.1 s and 0.2 s figures. Both fields are private, so nothing outside the class can depend on the old names. It's still worth a quick search in case a serialized field or another script expects time1 or time2. GoldCube uses the same time1/time2 pattern for its scale-out and scale-back phases, so I'm giving those fields scaleOutTime and scaleBackTime names in the same pass. There I'm also renaming f and i in playBiteAnimation to crackLevel and crackIndex, and dropping the redundant float multiply on the divisor. That last edit has no effect on the result because the numerator is already a float.

No edge case changes behaviour. The >= comparisons, the timer reset and the final snap to start positions all stay as they are. A play-mode test should pin this down. Trigger the cross and check that each arm is 25 units out at 0.05 s, as the comment states. Then check that they reach the end at 0.1 s, are fully back after a further 0.2 s, and that move ends at 0.